The path-based ResizeImage and ResizeImageAndOverride take maxWidth and maxHeight, but they ignore both and always resize within 1024×1024. The doc comments even say so. A caller that asks for smaller or larger bounds gets 1024-bounded images anyway, which wastes storage and upload bandwidth or loses resolution. Both methods should resize within the bounds the caller passes, just as the byte-array overload does.

Separately, HidePicturesInGalery creates the .nomedia marker file and leaves the file handle open. The file should be created and then released right away.

Both path-based entry points read the file, work out its input format, and then call the byte-array ResizeImage with a hard-coded 1024, 1024 instead of the maxWidth and maxHeight they were given. The byte-array overload already honours its bounds, so the defect sits only in these two call sites. The fix is to forward the parameters. The summaries that describe the fixed 1024 bound also need to go, so they stop documenting the bug. The shared interface exposes these signatures with maxWidth and maxHeight, so callers reasonably expect the bounds to matter. Some callers may be passing other values today and silently relying on 1024. That is worth a look, but it is not a reason to keep ignoring the arguments.

In HidePicturesInGalery, System.IO.File.Create returns an open FileStream that is simply discarded. The existing comment admits this. The handle stays open until finalization, which can block later access to the marker file. Calling Dispose on the result is the smallest correct fix. I could use a using block instead, but that adds nothing, since we never write to the file.

For tests, a picture larger than the bounds should come back within exactly the maxWidth and maxHeight given to the path-based methods, not 1024. Bounds above 1024 should be tested as well as bounds below it, so that neither direction is capped. ResizeImageAndOverride should leave the file on disk at those dimensions. The byte-array behaviour should stay pinned: EXIF-orientation rotation, format conversion, and returning the same array when nothing needs to change. A check that the .nomedia file can be reopened or deleted right after creation would cover the handle fix.